When the user answers Yes to the backup prompt, the unzip step can still start and install the Russian files, because that step only checks the backup status values. Choosing the backup path should not also trigger a Russian install.

Today the unzip thread starts whenever any of STATUS_BACKUP_SA, STATUS_BACKUP_LVL or STATUS_BACKUP_OTHR is 0 or 1. The Yes branch of the backup dialog sets all three to 2, but that guard probably runs at some point where it can still see a 0 or 1, so UNZIP may start anyway. It also cannot tell a real install request from a backup-only run. I'd rather not add more backup-state combinations to that condition. Instead I gate the whole check on STATUS_INSTALL_RUS being nonzero and clear that flag to 0 in the Yes branch, next to where the backup statuses are set.

STATUS_INSTALL_RUS is probably set elsewhere, and I still need to check every place that assigns it. If nothing sets it nonzero on a normal install, this guard would stop unzipping entirely. A test should show that choosing Yes never starts the unzip thread, and that a normal install with the backup statuses at 0 or 1 still does.